Resizing the window's content area misbehaves. The size change is sometimes applied to the wrong view, and the child content view does not stay pinned to the edges of its enclosing frame when that frame resizes. The content should grow and shrink with the window and keep any padding around the child.

The content-size setter subtracts the child's old size from the requested size to get a delta. It then casts base.ContentView to AppWindowFrame and applies the delta to that view's bounds. This assumes the window's content view is always the frame view that encloses childContentView. When the child is set up, it is added as a subview of border, and base.ContentView is probably not guaranteed to be that view. I will take the frame from childContentView.Superview instead, because that is by definition the view that holds the child. This way the padding the frame keeps around the child is measured against the right view.

The child's autoresizing mask sets all four margins flexible and also width and height. With everything flexible, the extra space gets shared out across the margins and the size, so the child drifts instead of tracking the frame. Keeping only NSViewWidthSizable and NSViewHeightSizable gives fixed margins, so the child follows every edge. A test should resize the window and check that the child's frame keeps the same inset from its superview on every side.